Several test and scene-building classes each keep their own private helper for making a box collider, with different parameter orders and different behaviour: one sets a layer, another sets a tag. The same is true of menu-item and animator setup. The duplication invites drift. These helpers should live in one shared place, and the player tests should use it.

In the player tests, a private Box helper takes a layer name, position, size and trigger flag. It adds a BoxCollider2D through Make.Add, using the layer string as the object name with no parent, then sets the layer by LayerMask.NameToLayer. GunsScene has its own Box, which sets a tag instead, and ArenaScene and MenuScene carry their own item and animator setup. I'm moving the box, item and animator setup into Make. The shared Box takes a name, parent, position, size, an optional layer defaulting to "Default", and a trigger flag defaulting to false. Callers that want a tag set it on the returned GameObject.

In these tests, Hurt still names the object "EnemyDamageArea", puts it on the EnemyDamageArea layer as a trigger, and passes a null parent. The wall used in the climbing test stays named "Floor" on the "Floor" layer and is not a trigger. Behaviour should be identical, so the existing assertions (damage being taken, the x position near -10.3 after climbing) are what pin it down. No new test is needed.